The interrupt tests depend on the shared stub master, which now carries an event that may be in session. That event could interfere with the tutorial interrupt these tests check. The tests need a master with no event running, and must leave the shared master exactly as they found it for other tests.

Right now the constructor swaps in a fresh user but edits the shared `state.Master` in place. It appends the `FuncTutorial` and bumps `MasterVersion`, and `Dispose` removes that one tutorial again. The stub master is moving toward carrying real fixtures: an event feature, its prologue and epilogue stories, and a group story. If that event is open, it can probably put its own screen or story in the path of the interrupt these tests expect. I could close the event's dates on the shared master directly. But that change would outlive the test, and undoing it field by field is fragile.

Instead I save the current master, install a fresh one from `Stubs.MasterData.Build()`, and set every feature's `end_date` and `close_date` to a fixed past date. That way no event is in session, whichever features the stub defines. Then I add the tutorial as before. `Dispose` puts the saved master back, so nothing needs to be removed by hand. The tests should pin that only the tutorial interrupt shows up.